When a table's chunk has no section key, the prompt sent for table titling still includes a "Section:" line with nothing after it. That empty label is noise that may mislead the model. The section line should appear only when a section is actually known.

The prompt for each batch in TableTitleService builds an entry per table. Each entry starts with an index marker and "Section: {t.Chunk.SectionKey}" on the same line. An optional "Caption:" line follows when t.Start > 0, and then the table rows, taken while IsRow holds and cut to MaxTableChars by TocService.Cut. SectionKey can evidently be null, probably for web-fetched content without headings. In that case the interpolation yields a bare "Section: " label. I want the index marker on its own line, with the section line added only when SectionKey is non-null. This follows the conditional pattern already used for the caption line.

I also check that TocPrompts.TableTitlesInstruction doesn't assume every entry has a section line. The index marker format stays "[{i}]", so reply parsing by index is probably unaffected. A test should check both prompts. With a null SectionKey there should be no "Section:" text at all. With a key, the prompt should read "[0]\nSection: X\n" and the caption handling should be unchanged.